When a tab reports level 1 but is already pink or yellow, its colour is reset to white. That wipes out the warning highlight, so tabs with problems look clean. A level-1 tab that is not white should keep the colour it has.

In the loop over the tab/level pairs, level 2 sets the tab's BackColor to Pink. Level 1 sets it to Yellow, but only when the current colour is White. Everything else falls into the final else. That else also catches the case of level 1 on a tab that is not white, so a pink or yellow tab gets reset to White. The comment's intent is that level 1 only upgrades a white tab to yellow. It should never downgrade one.

The smallest fix is to guard the final branch so it only applies when iLevel is not 1. A level-1 tab that is already coloured then keeps its colour. Levels 0 and above 2 still reset to white, and I'll reword the comment to say "any other level" to match. I could restructure this into a switch, but a single guard keeps the behaviour easy to compare with what is there now. A test should cover three cases: a pink tab reported at level 1 stays pink, a white tab at level 1 becomes yellow, and a tab at level 0 becomes white.